When importing builds, trigger plugins that need a new instance come out misconfigured. The instance is built against the wrong plugin description and is never assigned to the trigger. Imported triggers should carry a correctly built plugin instance with their imported properties.

In this import path, when no existing instance `sc` is available, the code looks up or caches `pluginDescription` for `pluginName`. It then calls `CreateDefaultInstance`, but passes `tpDescription` instead of the description it just fetched. The new instance may therefore be built from a mismatched description, so properties or defaults could be wrong. The result is also only stored in the local `sc`, so the trigger probably keeps no reference to the new plugin and the imported settings are lost.

The fix passes `pluginDescription` to `CreateDefaultInstance` and sets `trigger.PlugIn = sc` straight after creation. The `else` branch, which overwrites an existing instance through `OverwriteInstanceProperties` with `tpDescription`, stays as is. That instance is presumably already attached to the trigger, but I should check that `tpDescription` is right there too. A test should import a trigger whose plugin has no existing instance. It should check that `trigger.PlugIn` is non-null and holds the decrypted property values.